The junction connector misbehaves in several ways. A KeyUp or MouseUp trigger placed on a different control, such as a write button, writes nothing. After a disconnect and reconnect, a control left in the error colour by a refused write keeps that colour for good. Tooltips pile up across reconnects. Data changes that arrive before the form is shown, or after a disconnect, can fail or touch emptied tables. Reconnects drop the configured user identity. Rejecting an unknown server certificate still lets the connect go ahead. Each of these should behave as configured.

Writes on key and mouse triggers go through OnKeyEvent and HandleWriteEvent. Both look up connections with GetWriteConnections on the sender, so they only find connections whose own control is the sender. A trigger on buttonWrite for a text box's connection therefore finds nothing. Both should ask which connections carry a trigger on that control, so I will switch them to GetConnectionsForTrigger. OnKeyEvent then checks the key condition per trigger, as it does now. HandleWriteEvent still writes one connection per call, with no grouping by server. The test pins this by adding a MouseUp trigger on buttonWrite next to the All Keys trigger and checking that the message item receives the text both ways.

DisconnectAllServers empties its lookup tables in a finally block, m_ControlColors among them. That table holds each control's own back colour. Clearing it without restoring anything leaves error-coloured controls red. The next EndInit then records the red as the control's own colour, so the colour is lost for good. Before clearing, I will walk the table and put each stored colour back on its control. Tooltips have a similar problem: they are kept and then made anew by EndInit. I will dispose each wrapper's toolTip and clear m_ToolTips in the same block. A test should colour textBoxLevel through a refused write, disconnect, reconnect, and check that its back colour matches the one it had at the start.

Data changes arrive on a server thread. The callback loops until the parent reports IsHandleCreated and reads Handle to force it. Reading Handle there creates the window on the wrong thread, which is why a form that is not yet shown can go wrong. I will read the parent's Handle in EndInit on the UI thread, after InitWriteConnections and before InitReadConnections subscribes. The loop stays only as a fallback. The test reproduces this by sleeping for a second, with no messages pumped, before showing the form. Separately, callbacks already queued when DisconnectAllServers runs would read emptied tables. After the lock is released, the handler should return when m_Connected is false.

Both connect paths fill connectInfo field by field from connection.Server: the first connect in the initial connection loop and the reconnect in HandleWriteEvent. Neither copies UserIdentity, so the configured identity is lost on the way to connect. Inside connect, username logins prompt and set connectInfo.UserIdentity themselves. I still need to check how a passed-in identity interacts with that prompt for other token types.

In connect, an unknown server certificate brings up ShowCertificateDialog. The certificate is stored only if the user accepts it, but execution falls through to server.Connect either way, and the old comment says so plainly. The method already carries an endConnect flag. I will set it when the dialog is rejected. Right after the certificate block, if it is set, I will set connectFailed and return before the credential prompt and the server call. The caller's existing "skip the connection if the server could not be reached" path should then handle it, though I want to confirm that for the HandleWriteEvent reconnect. That reconnect ignores its result and tries the write anyway, landing in the catch. Its comment already describes this, so I leave it alone.

The comments need updating wherever they now describe old behaviour: the finally block, the two lookups, the handle loop, the certificate step and the line before Connect. Other files are touched alongside this one: grid column styles that receive a null DataGrid when removed, and brush disposal. They are independent of this file.